Namespaces have moved. Network, build, logging and serialization code no longer sits under the old Assets.Dependencies and Assets.Model.Base prefixes, so this Facebook command file still imports namespaces that no longer exist, and the project won't compile. The file needs its imports brought in line with the new layout.

Right now this file's using block still points at the old locations. These include Assets.Dependencies.Build, Assets.Model.Base.Network.AuthServer and Assets.Model.Base.Network.GameServer. It also pulls in several namespaces that the wider reorganisation removes or folds elsewhere: Assets.Model.Base.Common.Network.Dto, Assets.Model.Base.Common.Social.Facebook and Assets.Model.Base.Gameplay.Login.Commands. The sibling Facebook command files are moving to Assets.Build, Assets.Model.Network.AuthServer and Assets.Model.Network.GameServer. I'll point this file at those same namespaces and drop the ones that no longer resolve. The file's own namespace, Assets.Model.Base.Common.SocialInteraction.Facebook.Commands, stays as it is.

The safest approach is to follow the pattern used across the other files rather than adding aliases or shims for the old paths. I'll keep Assets.Model.Base.Common.Settings, Assets.Model.Base.Gameplay.Login, Facebook.Unity and GameServer.Auth, since the first three are unchanged in the neighbouring files. The GameServer import probably ends up listed twice, as it does in several siblings. C# normally tolerates that with only a warning, but it is worth a look. Types that came from the dropped namespaces need checking to confirm they now resolve through the new imports. The real test is that the whole assembly compiles.